The shared record contract that many data classes implement, and that UI code calls, uses German member names: Modifiziert, IstNeu, SetzeModifiziert, SpeichereDatensatz, Verwerfen and Löschen. Most of the surrounding API and newer code uses English names, so these calls read inconsistently, and the umlaut in Löschen is awkward for some contributors and tools. The wanted outcome is that the contract and every class implementing it expose English names with unchanged behaviour. Callers such as the tenant settings editor must compile and behave exactly as before.

The tenant editor talks to these records in three places. When the dialog for document-type assignments closes, it walks the combo boxes in two panels. For each one it casts the Tag to EcoDMSDokumentArtZuordnung and saves the assignment if Modifiziert is true. After the tax-settings dialog returns OK, it calls mandant.SetzeModifiziert and refreshes the buttons. When the picture changes, it marks the record as changed and calls SetzeModifiziert before taking over ImageData, so that removing the image still counts as a change. None of this logic is wrong. The only problem is that the member names belong to the German-named record contract, and that contract is being renamed to Modified, IsNew, SetModified, Save, Discard and Delete.

I am doing a pure rename, not adding English aliases next to the old names. Aliases would leave two spellings for every call and would not tidy anything. Because the rename touches the IDatensatz interface, every implementer has to follow, including explicit implementations such as IDatensatz.Save in the user-management class. The tenant class, ImportExportPfad, the unit-symbol class, the print-lib row, raw-material prices and currencies also have to follow. EcoDMSDokumentArtZuordnung probably needs the same rename, and I still need to check that. Internal calls, such as currency Discard calling Delete, change too. The order of calls in this editor stays the same, and that matters most for the image handler.

A few comments and German XML docs still mention SpeichereDatensatz, SetzeModifiziert or IstNeu. They are worth updating, but they do not affect the build. Because nothing observable changes, the test is mainly that the build succeeds. A test should also confirm that a modified assignment combo is saved and an unmodified one is skipped, and that removing the tenant image still reports the record as modified.